The geofence manager's edit-permission checks (whether any item is editable and whether editing is allowed for the selected group) still compare roles against `PositionRole.Edit`. They should use the role level the `PositionRole` type now defines for editors. Then editors get edit access as intended and the file builds against the current enum.

Two places in the geofences manager gate editing on a role threshold. One is the check that returns whether any non-null entry in `Items` has a sufficient `Role`. The other is the edit-command predicate, which also requires not busy, connected, a selected group, a non-null scope that is not a position, and `selectedGroup.Role` at or above the threshold. Both compare with `>=` against `PositionRole.Edit`. The role enum's editor-level member is probably `Editor` now, so `Edit` either no longer resolves or no longer means the intended level. The fix is to point both comparisons at `PositionRole.Editor`.

I keep the `>=` comparison and the other conditions exactly as they are. Higher roles still pass, and everything below editor is still refused. I still need to search the project for any other `PositionRole.Edit` references. A test should confirm that a group with exactly the editor role enables editing, a role below it does not, and a null item in `Items` is skipped.